The PetaPoco data-access and business layers are cluttered with small redundancies. Methods allocate a result list only to overwrite it or return it right away. Some build a throwaway instance just to learn its type. Others hold counts in temporary variables and immediately return them. One paging method casts the shared connection to the SQLite-specific connection class, while its neighbours work with the general connection interface. I want these methods tidied so each one reads plainly and consistently, with no change in what any of them returns or does.

In the book data-access class, the lambda-filtered query and the paged query each create an empty List<Book> and then replace it with the result of ToList() on the query. The empty list is never used, so both methods can return the ToList() result directly. In the paged method, the steps stay in the same order: the where filter is applied, the total is taken from Count(), then the query is ordered ascending or descending, and finally Skip/Take computes the page. The caller sees the same rows and the same total.

The hand-built paging method opens Config.Connection inside a using block and casts it to System.Data.SQLite.SQLiteConnection. Other methods hold it as IDbConnection, so I'll do the same here. Before dropping the cast, I need to check the body of that using block for anything that relies on SQLite-only members of conn. If something does, the cast has to stay, or that spot needs its own conversion. The local `list` in this method appears to be filled later, so I'm leaving it alone.

The same cleanup is needed elsewhere. The generic base should use typeof(T) instead of new T().GetType(). Insert calls should not reassign their result. Delete and Execute counts should be returned directly. The special-type paging variable should be renamed to `query`. In the BLL chapter-replace method, the connection should be named conn and the Database named db. The backup connection in the model should be named live instead of ram. Tests should confirm that the paged book query gives the same total and page contents for both sort directions, and that each delete still returns the affected row count.